The test classes are named after the order they happened to be written in: Part1DungeonTests, Part2DungeonTests, Part4Tests, Part5Tests. The names say nothing about what the tests cover, so a reader has to open each file to find where a test belongs or where to add a new one. The classes should be named for what they test: dungeon entry, the dungeon's inside, the Maze King and John, run rules and commands. Every test that starts a run through the shared helpers has to keep working under the new names, with no change in behaviour.

In this file, ArtTests starts each case by calling the static helper OwnRun on Part1DungeonTests, with "admin" for the held-block case and "steve" for the rest. The helper sets up a fresh run as that character. The call is all this file needs from that class. The same pattern runs through the whole test suite. AssetsTests also uses Part1DungeonTests.PlainRun, and ToolsTests, FloppyTests, StartTests, DungeonMoreTests and others call OwnRun too. Part2DungeonTests even builds its own Inside helper on top of it.

The trouble is only in the naming. "Part1", "Part2", "Part4" and "Part5" record the order the work was done in, not what is covered. I'm renaming the class that holds OwnRun and PlainRun to DungeonEntryTests, since it covers getting into a run and the dungeon. Part2DungeonTests becomes DungeonInsideTests, Part4Tests becomes MazeKingAndJohnTests, and Part5Tests becomes RunRulesAndCommandsTests. I could move OwnRun and PlainRun into a separate helper class, which would arguably read better. But that is a bigger reshuffle than a rename, and it would mix two concerns in one change. Keeping the helpers where they are means every caller only swaps the class name.

Every call site must move in the same change, or the test project won't compile, and that takes down every test, not just the renamed ones. In this file that is seven OwnRun calls. Elsewhere it includes the call in Part4Tests' mother test, the one in Part5Tests' save test, both Inside helpers, and the one in AssetsTests' PlainRun. Other files probably call these helpers as well, so I'll search the whole test project for "Part1DungeonTests", "Part2DungeonTests", "Part4Tests" and "Part5Tests" rather than trusting a list. The file that defines Part1DungeonTests also has to be renamed at its class declaration. If any test filters or run scripts select tests by class name, they need a look too.

No behaviour changes, so no new test is needed. The check is that the project builds and that the same set of tests runs and passes under the new class names. The argument strings stay exactly as they are, including "admin" in the crafting-table case.